The test FindFormatDialogStartsFromAPlainCell leaves the Find dialog's search text to whatever the dialog happens to hold. That makes it depend on state left over from elsewhere. Make the test state plainly that it searches by format alone, with an empty find string. That way it only checks format matching and gives the same result each run.

The test goes to B2 and makes it bold. It then opens FindDlg, uses IDC_CellFormatFind to pick a bold format, and clicks IDC_FindAll. It expects one result at Book1 Sheet1 B2. The script never touches IDC_FindString, so the search also matches on any text already in that field. That may be a value the dialog keeps from an earlier search or an earlier test in the same host. In that case the result would depend on run order, not on format matching. The test is meant to be about the format dialog, so the text side should be pinned down.

The smallest fix is to set IDC_FindString to empty in the script after the format dialog closes and before IDC_FindAll. This follows the script's existing pattern, where IDC_Reference=B2 sets a field. Resetting dialog state globally in Host would be broader than this one test needs. The expected result stays the same, a single hit at B2. I still need to check that an empty find string with a format set really means "match any text" in FindDlg.